The debug font viewer, like several other plugins, no longer builds against the updated GUI and core attribute APIs. Some of the enum members it uses are gone, and its module attribute is now ambiguous. The viewer should compile again and behave as before: an undockable developer window with a fixed top row over a scrollable fill row, still registered as "DBG Font Viewer".

DbgFontViewer builds a dev-tinted window from eWindowFlags.LowTitle, DevTint and NotDockable. Its grid has a first row of eGridLayoutMode.Fixed at 0 and a second row of Fill. The class carries a bare [Module] attribute. The shared GUI enums have been renamed. Other plugins in the same sweep now use eGridLayoutMode.Pixel where they used PIXEL or Fixed. The image editor gadget's row collapse, which is the same zero-height row case as here, now uses Pixel. So Fixed becomes Pixel, and the first row stays a zero-pixel row above the Fill row. NotDockable probably becomes eWindowFlags.DockingDisabled, since I expect it means the same thing, but I should confirm that in the enum.

The unqualified Module attribute is probably ambiguous now because another Module type is reachable. Like the start screen and keyboard state modules, I'll use global::CorePlugins.Attributes.Module. That is better than adding a using alias, because the start screen and keyboard state plugins in this sweep qualify it the same way and the global:: prefix avoids any namespace clash. The name "DBG Font Viewer" and the empty description stay the same, so module discovery should not change. A build is the main check. Beyond that, a quick test should confirm the viewer still registers under that name, cannot be docked, and lays out the combo box row above the scroll panel.